The lobby job tests drive their scripted steps (send, tap, type, wait) through a lobby-specific run helper, even though the setup, alert reading and confirm already go through the general job-run helper. Every lobby test file (match, olympic, social, wheel, exchange) mixes the two. That makes it unclear which entry point is meant for stepping a job and leaves a second runner to maintain. The scripted steps in the lobby tests should run through the same general runner as every other job test, with each test checking the same things it checks today.

Right now each lobby test starts with LobbyJobRun.Lobby or a Lobby() wrapper, the olympic ones passing a configuration built with JobRun.With(Server) or JobRun.With(Started). It then pushes commands through LobbyJobRun.Run: strings like "send \"UI Root/ModeSelectButtons\" EnterMatch", "tap ... MajorButton", "type ...", and "wait N". Yet the same tests read the alert with JobRun.AlertText and press it with JobRun.Confirm. So the lobby class is only needed for booting into the lobby. Running steps is not lobby-specific. A tap or a wait means the same thing in any scene.

I want one stepping entry point, JobRun.Run, for all of these. I'll keep LobbyJobRun.Lobby as the thing that knows how to reach the lobby. A lobby Run that exists beside the generic one is the kind of thing that drifts. If it ever wraps or delays differently, the two halves of one test would run against different assumptions. I'm not folding Lobby into JobRun as well. Lobby setup holds lobby-specific knowledge, and that split is the point.

Every call site needs to change. In this file that covers the olympic sign-up test, the enter-button test, the details test, the reminder test, and the insufficient-ticket test. The match, social, wheel and exchange tests need the same change. Several calls pass more than one command at once. One example is the challenge-tab test, which sends EnterMatch, waits 2, clicks Click_Challenge, then waits 1. Another is the exchange test, which types a phone number and then sends DoExchange_OnClick. JobRun.Run must accept the same variadic list and run the commands in order. The wheel and exchange tests go through their own Lobby() wrapper, WheelJobTests.Lobby, instead of LobbyJobRun.Lobby directly. They switch the same way. Once nothing calls LobbyJobRun.Run, it should probably go away, but I still need to check the test helpers for any remaining callers before deleting it.

Timing is the real edge case. The reminder test waits 6 seconds and expects the one-minute prompt, with no ReqStartMatchGame sent yet. It then waits 35 more and expects the prompt gone, the start request sent, and level 3 loaded. That test only holds if JobRun.Run advances simulated time exactly as the lobby runner did. The same goes for the short "wait 0.2" after giving the flower gift, where the prompt label has to still be on screen. I need to confirm the two runners share the same clock and frame stepping, not just the same command parsing.

I'll also check that a Run right after JobRun.Confirm behaves the same. The sign-up test confirms the alert and then waits 1 before asserting on ReqJoinGame and OlympicSignupSuccessAlert. The ticket test confirms and then expects the "没有足够豆子了" alert after one second. If the generic runner handles a pending alert differently, these tests would show it.

No new test is needed. The existing assertions are the check: the exact native message strings (ReqJoinGame with cmdId 426, ReqStartMatchGame with cmdId 428, QuickEnterGame with sceneId 20243, and so on), Application.loadedLevel equal to 3, the dumped labels, and the alert texts. All of them have to pass unchanged after the switch. Any that fails means the two runners really were different, and I'd fix that in JobRun rather than in the test.